When a budget table is inserted, it always shows both the margins and the worst-case column groups, whatever the user picked. The user's choice of margins and/or worst cases should decide which columns appear in the inserted table. That choice should also be stored with the table, so later refreshes keep the same columns.

Right now the insert path hardcodes "showmargins-showworstcases" into the tag it builds with GetNewValiTag for the content control. Every inserted budget table is therefore marked as showing both groups, and the rows filled from finaltable keep every column. The showmargins and showworstcases booleans are available here but are ignored. I'll build the tag section from them instead: "showmargins-" when margins are wanted, "showworstcases" when worst cases are wanted. That way the tag records what the user actually asked for. If only worst cases are chosen, the tag gets "showworstcases" with no leading prefix. If neither is chosen, the section is empty, and I still need to check how the tag parser handles that.

I don't want to add new column-filtering logic to the insert code. The budget data always holds both column groups, so once the rows and their IDs are written I'll call TableManager.FunctionTableRefresh with the control, finaltable, table1, vstoDocument, true, true and finaltable.MaxLevel. That is probably the same path a later refresh takes, and it drops the columns the tag leaves out. This should happen before the cursor is moved back. A test should insert with each combination of the two flags and check both the tag text and the visible column groups.